This part of the three-device Wi-Fi AP production form still carries leftover imports for Entity Framework migrations, NPOI, the Core namespaces and a Timer alias. It also keeps a static form reference. It should depend only on what it uses, in line with the other parts of the form being cleaned up.

Right now the file imports Microsoft.EntityFrameworkCore.Migrations, NPOI.HSSF.Record, VELSANIA.DashCam.Core and Core.Models, its own Production namespace, and a static System.Net.WebRequestMethods. It also aliases Timer to the WinForms timer. None of this fits a form partial. The static field frm holds a single instance shared across the form, but it looks like a leftover singleton hook. Before dropping it I still need to search the project for any reference to frm. At least one other partial of ProductThreeWifiAP_ByQZForm imports VELSANIA.DashCam.Comm, probably for types like CmdAttr and TestMethod. Using directives are per file, so this file needs that import too if it touches those types.

I am trimming imports instead of leaving them, because stray NPOI and EF references keep those packages tied to the form for no reason. Dropping the Timer alias changes what an unqualified Timer means, since System.Threading stays imported. I have to check that nothing in this file relies on the alias. The test is simple: the project builds with no ambiguous or missing types, and the form still opens and runs a test cycle.